ClockwiseAngle gives the mirrored result for how it is actually used. Asking how far "right" lies clockwise of "up" returns 270 instead of 90. Any logic that relies on the angle is off by 360 minus the true value. It should report the direction's clockwise offset from the reference, in degrees from 0 up to 360.

Today ClockwiseAngle(from, to) takes the cross product from×to and the dot product, then calls Atan2 to get the counter-clockwise angle from `from` to `to`. It returns (360 − that) % 360, which is the clockwise turn from `from` to `to`. Callers probably pass the direction of interest first and the reference second. So for direction = right and reference = up they get 270, while the intended answer is 90. The formula is correct for its own definition; the argument meaning is reversed.

I rename the parameters to direction and reference and take the cross product direction×reference. The Atan2 of that is already the clockwise angle from reference to direction. Adding 360 and taking % 360 maps it into 0..360 without the subtraction. I keep the argument order so that call sites stay the same, but I should still check each caller to confirm it passes direction first.

Tests should pin down these values against up:
- right gives 90
- down gives 180
- left gives 270
- identical vectors give 0, never 360